Each test class in the test project keeps its own private copy of the login and error-formatting helpers. These copies have drifted apart. Some include the failing command in the error text and some don't. Some pass a login failure message and some pass none. Some index past the end of an empty error table. The suite should have one consistent way to log in to the demo database and report errors, so failures read the same everywhere.

Today each test class has its own static Connect, Errors and often LastError. They differ in small ways. AccountingTests' Errors includes the Command column, while the others only join ErrorNumber, Description and Comment. PartiesCashCurrenciesTests asserts the login with a bare "login" message. OrdersManufacturingTests gives no message at all. LastError in StaffAssetsCostTests and ItemsStockTests reads Rows[Count - 1] without checking for an empty table, so it throws on a clean error log. Only the PartiesCashCurrencies version guards that and returns an empty string.

I'll move one version of each into the DemoDatabase helper as public statics and have the test classes pull them in with a static using. I'm taking the richest Errors (with Command) and the guarded LastError. Connect asserts with Errors(db) and logs in as sa with an empty password, as Form1 does. The helper needs System.Data, OA_BusinessObject and Xunit. Two classes have a different local Connect. One takes a password and should probably be checked before its Connect(string Password) is removed. The other logs in with a user and password and keeps its own.

The existing tests should still pass unchanged. What matters is that LastError on an empty error table returns "" rather than throwing.